In the method that clones ObjetoClonar and places the copy from stored PlayerPrefs coordinates, the clone sits in a local called just "G". The name says nothing about what it holds. The method should read clearly, in Spanish like the rest of the code, without any change in behaviour.

Right now the method instantiates ObjetoClonar at this object's position with the prefab's rotation and stores it in a one-letter local, G. It then reads the integers "PosicionX" + PosX, "PosicionY" + PosY and "PosicionZ" + PosZ from PlayerPrefs. Each one overwrites a single axis of G's position while keeping the other two. The logic is fine. The name G is the only problem, and it is used many times in these few statements. I am renaming it to clon, which matches the Spanish naming around it (ObjetoClonar, PosicionX).

I am keeping the three separate position assignments on purpose. Merging them into one Vector3 would be tidier, but this is a rename only, and the result should stay the same. The local is not visible outside the method, so no callers or inspector fields are affected. Related names like ab, aa and Colour32 are being cleaned up elsewhere, and that field rename also needs the reflection lookup in Escenas adjusted. For a test, clone with known stored values and check that the clone ends up exactly at (x, y, z) as before.